When a report is built from an Excel template, the output workbook should keep the print area defined on the template sheet it uses, and should not carry over defined names that belong to the template's other sheet. Stray names and a lost print area produce broken or wrongly printed output.

The report test already checks that the generated sheet keeps the template's fills and number formats, but it says nothing about the workbook's defined names. When the template sheet is copied into the output, its print area is probably dropped or left pointing at the wrong sheet. Names scoped to the template's other sheet may also survive after that sheet is gone. Either problem shows up only when someone prints the result or opens the name manager, so I want the test to catch it.

I'll take the workbook from vpobj_sheet and check that GetPrintArea for that sheet's index returns the quoted sheet name followed by $A$1:$D$6. Building the string from SheetName keeps the check independent of what the output sheet is called. I'll also assert that NumberOfNames equals NumberOfSheets. That amounts to one print-area name per sheet and no leftovers, which probably assumes every sheet in the output keeps its print area. The report-building code probably needs to carry the print area across and remove names tied to the discarded sheet; I still need to look at how it handles names.